The BlockQuote tag check inherits all of its behaviour from RoleMappedCheck, but it never tells that base class which structure role it covers or which warning and failure messages to use. So it cannot check or report on BlockQuote elements correctly. It should, and do so the same way as the other tag checks.

BlockQuoteTagCheck derives from Accessibility.Checks.FigureRoles.RoleMappedCheck and only declares its ID, caption and weight. It has no constructor, so the base class gets no role name and no resource strings. The other tag checks follow one pattern: a parameterless constructor passes a RoleName from the Roles namespace plus message resources to the base. ArtTagCheck, which uses the same RoleMappedCheck base, passes a role, an as-root warning, an invalid-syntax failure, and the inappropriate-use warning twice. I'll match that. I'll give BlockQuote RoleName.Grade01 with CheckWarnBlockQuoteTagAsRoot, CheckFailBlockQuoteTagInvalidSyntax and CheckWarnBlockQuoteInappropriateUse in both trailing slots, and add using Roles.

Those resource keys need to exist in the Properties resources. That is probably part of this wider change, but I still need to check. Grade01 is an opaque name, so I must confirm that it really maps to BlockQuote. A test should build the check and confirm it flags a BlockQuote used as root, one with invalid syntax, and one used inappropriately, each with the right message.